Booking key roles and resources on a task, and spreading those bookings, draws IDs from their own counters instead of the counters the work breakdown structure uses for resource bookings and distributions. Task bookings should share the WBS counters so their IDs stay consistent and do not clash.

In this ID enum, GroupDistributionID has its own value of 6 and WTSTTaskId its own value of 28. CWorkBreakdownStructure.90 saves task role and resource bookings and CWorkBreakdownStructure.91 saves their spread rows, and both take IDs through these members. The WBS resource booking and distribution rows use other counters, so the two sets of IDs probably drift apart or collide. I will not renumber the raw values. Instead I will alias GroupDistributionID to ResourceDistributionId and WTSTTaskId to ResourceBookingId, with a short comment on each. That keeps them tied to the counters they must share and follows the existing pattern of aliases such as TaskId = WBSTask.

The same area needs related fixes elsewhere. Mandays and Manhour now map to By_Resource and By_Group the way ValidateManageResourceLoading reads TIME_BOOKING_MODE, and the TaskLevelMode right becomes EDIT. I still need to check whether anything else uses values 6 or 28 directly. That matters because, as far as I know, GroupResource is also 6, though in a different enum. A test should book a role and a resource on a task, then confirm the booking and spread IDs come from the WBS resource booking and distribution counters.